Windows don't remember where they were placed. Each window type should reopen at the position and size the user last left it, saved in the user settings. The Win32 point and rectangle data that a window placement holds cannot be stored or passed to native calls yet.

This file in Dalvoria.Util already holds Win32 interop definitions, such as the show-window command enum ending in RESTORE = 9 and SHOWDEFAULT = 10. It has no point or rectangle type. MySettings stores a nullable WINDOWPLACEMENT per window type through ApplicationSettingsBase. That placement is built from a min/max position point and a normal-position rectangle, so it probably needs those two building blocks. I'll add them here next to the other native types rather than reuse System.Windows.Point or Rect, which use doubles and don't match the native layout.

Each struct needs LayoutKind.Sequential so marshalling to GetWindowPlacement/SetWindowPlacement matches the Win32 order: X then Y, and Left, Top, Right, Bottom. Both also need to be Serializable so the settings provider can persist them. Public int fields keep the XML form simple. The placement struct itself and the calls that save and restore it still need a look. Tests should check that Marshal.SizeOf gives 8 and 16 bytes, and that a placement round-trips through user settings without losing any coordinates.